Every client UI test class carries its own copy of the code that finds the web application's folder and serves view files (.gaml) from it. The copies are identical, and each test wires the same file lookup into its fake server answer. Serving views should live in one shared place, so tests stay short and a change to the site location is made once.

Right now SystemAccountTests, like LogOnTests, BasicInfoTests, BaseTypeInfoTests, FAManageTests, SelectorTests and OAMessageTests, defines a private SiteRoot that uses CallerFilePath to resolve "../../012_GalreLix" relative to the test source file. Each test then combines that root with the request path, trimmed of its leading slash. For a path ending in ".gaml" it returns the file's bytes, or null when the file does not exist. This is the same logic copied into every class, and it depends on where each test file sits on disk.

I'll move this into a static SiteView(path) on LocalServer, which the tests already use, and have each answer delegate call it for ".gaml" paths. With that, the System.IO and System.Runtime.CompilerServices usings go away. The helper has to keep the null-for-missing behaviour, because a view that is not on disk should still look like an unanswered request. Its root also has to be resolved from LocalServer's own location, which I still need to check. The existing tests cover this, since each one loads real views through the shared path.